A device data transfer object can be started more than once, but only the first run is dependable. When the same transfer is started a second time over the same item collection, it does not copy every item again and reports fewer per-item progress updates than the first run did. Any caller that reuses one transfer for repeated copies therefore gets incomplete copies and misleading progress. Each run should copy and report every item in the collection, exactly as the first run does. The behaviour should also be covered by a test so it does not regress.

DeviceDataTransfer takes a download side and an upload side and is handed an ItemValueCollection through SetCollection. Start then runs asynchronously. It raises DataTransferStatus as items are processed and DataTransferCompleted when the run ends. A first run behaves. A second Start on the same instance does not cover the whole collection again. The likely cause is per-run state that is only set up at construction or in SetCollection and is never reset when Start begins, such as a position, a pending list or a count. That still needs a look in the transfer itself. I want to fix it there, so that every Start begins from a clean run. Requiring callers to build a new transfer or call SetCollection again before each run is the alternative, but it would leave a reusable-looking object quietly broken.

To pin this down, I need a test that runs the real transfer against a fake. A small Copier class can implement both IDeviceDataDownload and IDeviceDataUpload. Its Read returns a Good result per requested item, its Write returns Good with an empty result, and GetTotalItemToCollect returns 0. The transfer probably resolves items against the device's configuration, so the device gets an FDADeviceConfiguration with a "variableSection" SmartParserSection holding VariableDefinitions A, B and C. The collection carries ItemValues with the same three names.

Building a ClientFDADevice takes a container with a resource provider and the test package. That setup currently sits inline in one configuration test. I'll lift it into an internal static NewDevice helper on ConfigurationTests, with an optional data source. That way this test and other test classes can share it instead of copying the container wiring. This file then needs the SOLRELIO.Client and SOLRELIO.Configuration usings, and its header comment should say that it now also covers Client/DeviceDataTransfer.

The test starts the transfer, waits on an AutoResetEvent set by DataTransferCompleted with a 10000 ms bound, and then does the same again. Because the event resets itself, the second wait really waits for the second run. The assertion counts DataTransferStatus events: three items over two runs must give exactly 6. That figure assumes one status report per item, so I should confirm that in the transfer before relying on it. A short count shows items skipped on the second run, and a longer one shows items duplicated.